The binding for the Adyen checkout core model's ModelObject surfaces a describeContents method that gets in the way of building or using the library's model classes. We want the binding to build cleanly and the model types to stay usable as parcelables without that conflicting member.

ModelObject in Com.Telteno.Checkout.Core.Model currently exposes a public virtual DescribeContents, registered as "describeContents" with signature ()I. It calls straight into Java through InvokeVirtualInt32Method. Right beside it sits WriteToParcel, which takes a Parcel and ParcelableWriteFlags. DescribeContents is probably also part of the IParcelable contract and may be redeclared in subclasses, so this generated virtual likely clashes with those members. That would give hiding or duplicate-member problems in the binding. I'd rather drop the member from the generated surface than hand-edit the output, because the generator rewrites this file. So the real fix belongs in the binding's transform metadata, which is one of the other files that has to change.

WriteToParcel stays as it is. I still need to check that ModelObject and every derived model type still satisfy IParcelable once this member is gone. If the class isn't abstract, some other member has to provide describeContents, or the interface implementation breaks. I should also look for subclasses that declare "override" for DescribeContents, since they would now have nothing to override. A test should confirm that the binding project compiles and that a model object can still be written to and read back from a Parcel.